The calculator view controller has leftover code: every frame it computes a screen height and a scale factor that nothing uses, and it keeps a needless cast when creating slider objects. This clutters the code and produces warnings. Tidy it up without changing layout or behaviour.

In Update, screenHeight is derived from Screen.height minus fixed header and margin space, and scaleFactor is derived from it against 574. Neither value is read afterward. Only width, from Screen.width minus 60, is applied to the first child's sizeDelta, and that keeps its existing height, as the comment says. The compiler should confirm that nothing later in Update reads them. I could wire scaleFactor into the height, but that would change the layout on purpose, and that is not what this cleanup is for. So I am deleting both variables.

In the slider loop, the explicit (GameObject) cast around Instantiate is redundant if setupSliderPrefab is declared as a GameObject, because the generic overload already returns that type. I need to check the field's declared type first. If it were a plain Object, the cast would still be needed. Nothing else should change. A check should confirm that the first child's width still follows the screen, and that the sliders still spawn, initialise and stack 120 units apart as before.